The comparison code in the PubSub message classes is hard to read. PushServiceHealthCheckResult.CompareTo casts obj to its own type again on each null check, even though that cast value is already held in a local. The comparison should read cleanly, with the cast done once and named clearly, and its behaviour should not change.

Right now CompareTo(object, IComparer) casts obj to PushServiceHealthCheckResult and stores it in a local named item. The null checks then ignore that local and cast obj again. The only use of item is reading SuccessFlag. A reader has to work out that the repeated casts and item are the same reference. I'll rename the local to other, which describes the value as the thing being compared against, and use other in both null checks and for the SuccessFlag read. This is the same cleanup the sibling message types are getting, such as PushServiceHealthCheck and PushCallCancelNotification, so the files stay consistent.

Behaviour stays the same. The single cast still throws up front on a wrong type, and a null obj still casts to null. The null ordering, the flag comparison and the final branch are all untouched. A test should pin this down: a null other gives 1, a false flag compared against a true flag gives -1, and passing an unrelated type still throws on the cast.